The factory data records returned by ShareFactoryDB now expose their level as the capitalised member `Level` instead of `level`. GameDataHolder's barracks, plant and defense level getters still read the old name, so the project no longer compiles. They need to read the renamed member again.

GameDataHolder has getters for the barracks, plant and defense levels. Each one returns `ShareFactoryDB.GetBarracksData().level`, `GetPlantData().level` or `GetDefenseData().level`. The shared data types now expose the level as `Level`, and other call sites are moving to the new names too: CityFactoryBase reads `IsLevelUp` instead of `isLevelUpWaiting`, and filters level infos on `.Level`. These three lowercase reads are now compile errors.

The fix is to point each getter at `Level`. I leave the private setters and the property signatures alone. I don't want to add an alias or a lowercase shim on the shared type, because the rename is clearly meant to apply across the whole project. CityFactoryBase also switches to names like `BarracksLevel`, `FarmLevel`, `GateLevel` and `CastleRank`, so the GameDataHolder property names probably need checking in the parts of the partial class I'm not editing here. The main test is a clean build. A quick check that each getter still returns the matching factory's stored level would cover the rest.